Several loops in the box-reading code, including the channel/bouquet line parsing and the BoxTimer table building and parsing, put their upper bound in a throwaway local such as num4, loopTo, lb1/lb2 or lb3/lb4 before the loop starts. These locals add noise, hide what each loop runs over, and make the parsing routines harder to read and review. I want these loops to state their bounds directly against the arrays they walk. Behaviour must not change: the same lines, fields and columns must be processed in the same order, with nothing added or dropped.

Each of these loops today copies a bound into a local and then tests the counter against that local. In the two places that split a response on newlines, num4 holds strArray.Length - 1 or strArray4.Length - 1 and the loop runs from 0 up to and including it. In the BoxTimer builders, lb1 is always 0 and lb2 is strFieldList.Length - 1. In the timer parsers, loopTo is strArray.Length - 2, which skips the empty piece after the final newline, and lb3/lb4 hold 0 and strArray2.Length - 1 for the per-field loop. Nothing reads these locals except the loop header.

The fix is to write the bound straight into the for condition. I keep the same inclusive comparison with the same offset, so i <= strArray.Length - 1 and i <= strArray.Length - 2, rather than switching to i < Length. A rewrite to < would be equivalent, but keeping the exact expression makes each edit plainly bound-preserving and keeps the "- 2" in the timer parsers visibly tied to the comment about the trailing empty element.

I need to confirm that putting the bound in the condition cannot change the result. The bound is now evaluated on every pass instead of once, so the array must not be reassigned or resized inside the loop body. strArray, strArray4 and strArray2 are locals set from Split just before each loop, and the bodies read them by index. I still need to check each loop body to be sure none of them assigns to them. In one timer builder, strFieldList is reassigned between two loops, and lb1/lb2 are reused. That reassignment happens before the second loop begins, so reading strFieldList.Length in its condition gives the three DateTime field names exactly as lb2 did. Dropping the shared lb1/lb2 also means no stale value can carry from the first loop to the second.

Edge cases stay the same because the arithmetic does. If Split returns one element, the "- 2" loops run zero times, as before. The "- 1" loops run once on that element. The inner i3 loop's i3 < 7 check is untouched, so fields past index 6 are still handled by the same branch. Lengths are never negative, and Length - 2 at worst gives -1, so the loop doesn't run, same as now.

The rest of each method stays as it is: the Split separators (newline, ';' and space), the column types (String for the first table, DateTime for the "Time" fields), the WriteLogEvent call, and the row building. Only these loop headers and the locals that fed them change. Other loops in the file probably use the same pattern. I leave them for now and keep this edit to the loops listed here.

A test should pin the output, not the loop form. Feed a sample timer response ending in a newline to each timer parser and check that the row count equals the line count minus the trailing empty piece, and that the first seven fields land in the expected columns. Build each BoxTimer table and check its column names, order and types. For the ';'-split parsers, check that lines without a separator are still skipped and that a single-line input with no trailing newline is still processed.